The regular and night export path in the BribeRo share GUI does not build or behave correctly for this host. Every export reports the hard-coded host id jbRevitAddin, whatever CAD client it runs for. The point-cloud type is only detected for the Model app type, not for OBJ imports. The statistics reporter is called with the old argument form. The file-description and night-option routines refer to another host's messages and error codes. I want this part to compile, report the real host of the connected CAD client, and detect point clouds for OBJ imports.

Right now `_hostAppId` is a readonly field set to `HostApp.Id.jbRevitAddin`, and nothing changes it. Every export through this class therefore carries that id, even when the `AppCadMirrorClient` it serves is a different host. The fix is to give the class a constructor that takes the master and the `appCad` and passes them to the base. It then sets `_hostAppId` from `Converters.HostAppId(appCad.config.type)`. The field initializer becomes `HostApp.Id.Revit` as a plain default. I am deriving the id from the config type, which the class already holds, rather than adding a second hard-coded value per subclass. That keeps one source of truth. I still need to check that `Converters.HostAppId` covers every `AppType` this class can receive, including `ImportOBJ`.

In the import-to-viewer handler, the point-cloud lookup by file extension runs only when `appCad.config.type == AppType.Model`. Point-cloud files arrive through the OBJ import path, so the condition should test `AppType.ImportOBJ`. The comment about `GetExtension` keeping its leading dot still applies to what is passed to `PointCloud.GetType`. For every other type, `pointCloudType` stays -1.

`ExportStatisticsReporter` is now built from `appCad.config.custom_id` and `appCad.config.type` rather than the whole client object. I am updating the call to pass those fields directly. The exportParams, pointCloudType and the final false flag are unchanged.

Two routines are still written against another host's file description. These are the one that asks the CAD host for its file description and builds `ResultExportOptions`, and the night-export routine that builds params up front. They use `MsgArgCadFileDesc` and JBException codes, which this build probably does not provide. Here the export options and night options are asked elsewhere, in Added/share2.cs. So I am wrapping both routines in `#if false` with a note saying so, rather than porting them. `NightExportAsync` stays active.

The same approach applies in sibling files. The unused closure class `cl` and the duplicate `ExportLinkAsync` get excluded, and `ResultExport` qualifies `RPC.Result.Ok`.

Tests should check three things. The host id should follow the client's config type. An OBJ import with a point-cloud extension should yield a non-negative type, while other app types keep -1. Finally, the project should build with the disabled blocks excluded.